The procedural puff textures in the particle effects code are hard to follow because of misleading names. The pixel-centre value used in the puff builders is called "heart". In the regular puff, the three noise octaves are labelled in a way that contradicts their frequencies: the lowest-frequency, heaviest-weighted layer is called "fine". A later texture also keeps a one-use temporary for the clamped alpha. I want these builders to read clearly, with names that match what each value is. The generated textures must look exactly as they do now.

BuildPuff and BuildHotPuff both compute PuffSize / 2f - 0.5f and call it heart. They then normalise each pixel's offset by it, so pixel centres run from -1 to 1 and the corners sit near 1.41, as the comment says. The value is simply the texture's centre, and "heart" makes a reader stop and wonder whether it means something more. I'll call it center in both builders and in the comment, which spells out the 63.5 figure for 128 pixels.

The octave names in BuildPuff are the real source of confusion. The 0.55-weighted term samples Perlin noise at PuffNoiseFrequency and is named fine. The 0.30 term at twice that frequency is named large, and the 0.15 term at four times is named small. The base-frequency layer gives the broadest features, so it is the coarse one. The scale rises from there, and the highest-frequency layer is the fine one. As written, the names imply the opposite of what the sampling does. Anyone tuning the lumpiness of the puffs would adjust the wrong layer. Renaming them coarse, medium and fine lines each name up with its frequency and its weight.

I am deliberately not touching the weights, frequencies or seeds, and not reordering the octaves to fit the old names. The comment notes that the 0.55, 0.30 and 0.15 weights sum to 1, which keeps grain roughly within 0..1. The later edge-falloff comment depends on grain's range, giving a zero point between 0.8 and 1.33. The math is right; only the labels are wrong. The sum must stay in the same order: coarse + medium + fine is the same 0.55, 0.30, 0.15 sequence as before, so the floating-point result is bit-identical.

In the later builder, the clamped alpha is stored in mask and then used once in SetPixel. I'll pass Mathf.Clamp01(alpha) directly. The clamp stays, so values outside 0..1 are still clipped exactly as now. BuildHotPuff samples its own noise further down, and I should check whether its octave variables carry the same inverted naming. If they do, they need the same fix so the two builders read consistently. Nothing outside these private builder methods depends on local variable names, so no callers need updating.

Because the output should be unchanged, a good test seeds UnityEngine.Random with a fixed state before calling each builder. It then compares every pixel of the resulting texture against values captured from the current code. Equal alpha channels in the regular puff, the hot puff and the rising texture confirm that the renames and the inlined clamp are purely cosmetic.